In the Voodoo sound fix, the local that holds the VoodooAnim component is called `man`. That name tells a reader nothing about what it holds, so the speaker and walking-sound loop is harder to follow than it needs to be. Give it a name that says it is the animation component. Behaviour must stay exactly the same.

The postfix reads the `VoodooAnim` field off the AI through Traverse and casts it to a Component. It stores the result in `man`, returns early when that is null, and uses it two ways. It reads each named AudioSource speaker from it so `Shape` can widen it. It also reads each `Sound` in `Walking` from it and records that component in `steps`. The comment just above already says the speakers and walking sounds live on VoodooAnim, but `man` hides that. It could also be mistaken for the Voodoo character or its AI. I rename it to `anim`, which matches the field it comes from and is short enough for the Traverse calls.

This is a pure rename inside one method. The null check, the pruning of `steps` entries whose value is null, the `changed` list, and the one-time log all stay as they are. `steps` still maps each Sound to the same component, so any code that reads those values is unaffected. I should confirm that no other local or parameter in the method is already called `anim`. No test needs to change. A compile plus one Voodoo spawn that still prints the "Voodoo sound fix" line once is enough.